The Optimise screen's rebuild test calls the rebuild finished too early. It waits only for the status label to read "Completed...". But the view's last step, the analysis file, then writes "Analysis file finished..." over that label. So the test can pass before the analysis has run, or fail on a race. That step also reads c:\pbsvb\optimise\ relative to the current folder, and under test that folder is not the store's. The test should also sign in the way the shell really does, not by setting a global token directly. It should wait for the view's true end state.

Right now the rebuild test in OptimiseTests does two things. Its shared Connected helper writes GlobalSettings.mToken straight from WebHost.ServerToken(). Then the test clicks cmdRebuild and waits for up to 120 seconds, until lblStatus reads "Completed..." or a second dialog box appears. The trouble is the analysis step that runs after the rebuild. It ends by calling ChangeText on lblStatus with "Analysis file finished...". So "Completed..." is not a stable end state. The wait can stop partway, and the label can change under the assertion.

The fix starts in the view. At the end of the analysis step I will report through DataCallResult instead of writing the label directly. I expect that to leave lblStatus on "Completed..." and to turn cmdRebuild into "Close", but I still need to check DataCallResult to be sure. Once that holds, the test waits for cmdRebuild.Text to be "Close", or for a second dialog. It then asserts both the label text and the button caption, and puts the dialog texts in the failure message. I prefer the button caption to the label text because it is the last thing the view changes. A label-only check would still race.

The analysis step reads c:\pbsvb\optimise\ against the current folder. I will set Environment.CurrentDirectory to the store folder before the click and restore it in a Finally, so the path resolves inside the made-up store. I will also create that directory first so the step has somewhere to write. The restore matters because this class shares the "VeldaLor screens" collection with other screen tests, and a leaked working directory could break them.

For the token, I want the test to go through the same path the running shell uses. The class will take a ShellFixture through IClassFixture and call app.processFunction("storetoken", ...). That makes Connected an instance method. ImportTests needs the same constructor and the same token call. The data checks afterward on Product, GLTrn and Pbstrans stay as they are, so the test still pins down that the rebuild keeps the rows.